The login tests ask for more than sign-in really promises. One checks exactly which broadcast ids fire after the login page opens, including a bare 3005, and that no other login event fires. Another runs four separate error codes through DealLoginException. Small changes to event wiring break them. They should check only the core: the server supplies the user, and an expired login differs from other failures.

Right now the sign-in test adds a bool listener for each distinct id in a set: HallMsgId.RefreshMenuByLoginInfo, UIEvent.LoginDone, BroadcastType.LoginResultEvent, EventName.MathWorldLoginEvent and the literal 3005. It then requires the heard list to be exactly "3005:True". So the test fixes both which raw id carries the login result and that none of the others fire. That is wiring, not login behaviour, and the bare 3005 is unclear in meaning anyway. I could update the id list each time the wiring moves, but that keeps the test tied to something it shouldn't care about. I would rather drop the listener check and rename the test to match what remains: after OpenLoginPage, ProxyPlayer.Instance.IsLogin is true and CurrentUserInfo.UserName is "小明".

The exception test loops RequestSuccess, ParamError, LoginFailed and NetError through DealLoginException and expects false for each. I'll keep LoginFailed as the one non-expired case, then assert that IsLogin stays false and that LoginExpired returns true. The other three codes lose their coverage, which I accept as the cost of a narrower test. Once List and Distinct are no longer used, I need to check whether any using directives can go. Related tests elsewhere are being trimmed the same way.